The troop property panel code is hard to read. Locals in the skill-slot refresh, the attack/HP/crit bonus popups, the card score tween and the star-lighting helper have generic names like num, num2, num3, dictionary, component, component2, component3 and flag. One local is even called gameObject and hides the MonoBehaviour property of the same name. Anyone changing this panel has to trace each variable to learn what it holds. I want these locals to have names that say what they mean, with no change to how the panel behaves.

The skill refresh gets the card's skill map from GetSkillModuleIdMap and stores it in a local called dictionary. It keeps the map's size in num and compares it with transformSkill.childCount. When more slots are needed, it instantiates skillObj children, spaced 110 units apart along x, and adds their TroopSkill components to listTroopSkill. Otherwise it trims entries from the end of the list, one for each child beyond num, stopping early if the list is empty. Finally it walks the map with a counter, num2. It marks each skill active when its key, the unlocking quality, is at or below cardVo.CardQuality. The bonus method stores SumAtk, SumHp and SumCrit in num, num2 and num3, and stores their TweenScale components in component, component2 and component3. The score method and UpdateStart use the same kind of names. None of this is wrong at runtime. The names just hide meaning, and num2 means two different things in two methods.

The plan is a pure rename with no change to any logic. In the skill refresh, dictionary becomes skillMap, num becomes skillCount, the spawned object becomes slotObj, item becomes troopSkill, and the enumeration counter becomes slotIndex. In the bonus method, the values become atk, hp and crit, and the tweens become atkTween, hpTween and critTween. The score tween becomes scoreTween, and flag in UpdateStart becomes lit. I considered going further, for example by replacing the explicit enumerator with foreach, or by folding the three near-identical tween blocks into a helper. Either would change structure, though, and mixing that with renames makes the change harder to review. So I keep the enumerator loop, the duplicated SumAtk/SumHp/SumCrit calls and the blocks exactly as they are.

The gameObject local needs the most care. Inside a MonoBehaviour, a local named gameObject hides the inherited property. Once I rename it to slotObj, any use of gameObject that I miss would quietly compile against the component's own GameObject and change behavior. I need to check that every use in that loop moves to slotObj: AddChild, SetActive, the name, localPosition and GetComponent. The reverse risk applies to the new names. If the class has fields named atk, hp, crit, skillMap, troopSkill or slotIndex, my locals would shadow them. I still need to confirm no such fields exist. The class does have a score field, which is why the score tween is named scoreTween and not anything close to score.

The anonymous delegates passed to SetOnFinished only touch this.atkTex, this.hpTex and this.critTex. They capture no renamed locals, so renaming cannot change what they close over. The bounds also stay the same: the spawn loop runs from childCount to below skillCount, and the trim loop runs from skillCount to below childCount with its early break on an empty list. The comment above that branch notes that childCount drives the comparison while only listTroopSkill is trimmed. I leave that behavior as it is in this pass and keep the comment accurate. It deserves its own separate look.

Nothing outside these methods needs to change, because every renamed identifier is local. The public and private signatures are untouched, including UpdateStart's parameters arr and p. This also means no scene or prefab references are affected.

There is no behavior to test beyond "nothing changed". The project must compile cleanly with no new shadowing warnings. A manual pass over the panel should confirm three things. First, switching between cards with different skill counts still adds or trims slots at the same 110-unit spacing. Second, skills still show as active once the card's quality reaches their key. Third, the atk, hp, crit and score labels still tween and end white. If there is an edit-mode test harness, the most useful check is slot count and activation state for a card whose map size grows, then shrinks.